The complex-display loader still classifies displays with the old PC/CS naming. Display modes are now called Remote and Local. Displays whose DisplayType is Remote should be registered as remote network devices, and the comments should use the same terms, so configuration and code stay consistent.

In the display loop, I read the DisplayType attribute and turn it into an eFXDisplayMode with Enum.Parse. That call is case-sensitive and throws on an empty or unknown value. The code then checks for eFXDisplayMode.PC. Only that mode gets a network device: AddDevice is called with eNetworkDeviceType.RemoteDisplay, a null key and address 1. Since the modes are now named Remote and Local, the check should compare against eFXDisplayMode.Remote. The Korean comment and the English comment about which displays become devices should be updated to match. The device registration itself stays exactly as it is.

I still need to confirm that the enum actually defines Remote. I also need to check whether any existing XML still contains DisplayType="PC" or "CS". Enum.Parse would throw on those values, so the data probably has to be updated too. A test should load one Remote display and one Local display. It should confirm that only the Remote one produces a RemoteDisplay device at address 1.